Photos, tracks, playlists, folders and videos each expose their identity differently through their media interfaces: some as int, some as long, some as object. The numeric ones parse the MTP object id and report 0 when the item isn't on the phone. Callers should see one consistent object-typed id for every item kind, equal to the MTP object id.

Today each item class lists IObjectIdKeyDataItem explicitly and gives it an object-typed Id. Photo, Music, Playlist and PhotoFolder also implement a separate, kind-specific Id. IPhoto.Id and IPlaylist.Id run int.Parse on the MTP id string, IAudio.Id runs long.Parse, and all three return 0 when Id is null. IPhotoFolder.Id duplicates the object version. So the same item has two identities. The numeric ones fail if an id isn't plain decimal or is too big for the type, and their 0 can't be told apart from a real id of 0. I want the media interfaces to inherit IObjectIdKeyDataItem, probably in the interface definitions, and drop their own Id members. Then the single `object IObjectIdKeyDataItem.Id` satisfies them all.

That also makes the explicit IObjectIdKeyDataItem in each class declaration redundant, so I drop it. I keep the classes that implement it. Anything that read the int or long Id or tested it against 0 now gets the raw id or null, so those callers still need a look. A test should check that a photo, track or playlist not on the phone reports a null Id through its interface. It should also check that one on the phone reports the same value as its MTP object id.